Reading a string from serialized report settings cannot say whether the entry has to be there. A missing required value, such as a cell range's address, should be caught, but batch report conditions must still load from older layouts that lack optional entries.

The string reads of the serialization source are changing to take a flag for whether the entry is required. CellRange's address read passes true, so every existing caller has to choose, and this file's two calls need a decision. Here the custom condition path reads CustomCM6ConditionFormula right after a custom condition is found. The oldest-layout path probes ResultFormula and only calls ReadOldResultFormula when the read reports success. Neither entry is guaranteed in every stored layout, and the second call depends on the boolean result to detect its layout. Both therefore get false.

Passing true would probably make loading fail on documents that never had these entries. That would break conditions saved in other formats, which is the opposite of what the fallback chain is for. If CustomCM6ConditionFormula is absent, the field just takes whatever the out value is (probably null), and I should check that later uses tolerate that. Other ReadString callers across the project probably need the same review. A test should load a custom condition without the CM6 formula entry, and a layout without ResultFormula, without an exception. It should also check that a present ResultFormula still goes through ReadOldResultFormula.